The endpoint that computes the calibration end date (obtenerFechaFinConformidad) counts calibration days over working days but treats weekday holidays as working days. Registered holidays in the holiday calendar should also be skipped, so evaluation deadlines do not fall short.

The endpoint takes diasCalibracion and fechaEvaluacionFinal and returns fechaFinCalibracion. The existing assertions pin only the weekend cases, including that zero days returns the start date unchanged even when it is a Saturday. The calculation probably steps day by day and skips Saturdays and Sundays. It never checks the holiday table, pr_calendarioferiados, so a weekday holiday is counted as a working day. The fix belongs in the service. For each candidate day it should look up the holiday calendar, where dates are stored as ddMMyyyy in fechamesdia, and honour rows marked allsucursal 'S'. Whether branch-specific holidays should also count still needs a look.

The test inserts a holiday on Thursday 8 October 2026, deleting any existing row first so it can be rerun, and asks for 3 days from Tuesday 6 October. The count is Wednesday 7, then Friday 9, then Monday 12, which skips both the holiday and the weekend. The expected result is 2026-10-12T00:00:00.